The server class has several near-identical private helpers that each prepare a parameterised statement on first use and then run it: one for device queries, one for server queries, and one pair for recorder queries. Each keeps its own bookkeeping and differs slightly in behaviour. Collapse these into one shared way of running prepared statements, so the tour, device, admin e-mail, time source and recorder code all behave the same.

In this file, the tour code calls rundevicequery to delete a tour's TOURS row and its TOURACTIONS rows, and to clear the old actions before writing new ones in writetouractions. rundevicequery prepares the statement on serverdata the first time it sees a key, records that key in prepareddevicequeries, and then calls RunOnce. runserverquery does the same with its own set. runrecorderquery instead takes the SQLiteData as a parameter, returns False when it is Nothing, and calls PrepareQuery every time, relying on a key that is already prepared staying prepared. Keeping three copies means three slightly different behaviours and two separate key sets over the same serverdata connection.

I am replacing all of them with one helper that takes the SQLiteData explicitly. Here that means passing serverdata along with the same keys, queries and tourid. Passing the connection, as the recorder helpers already do, lets one function serve both serverdata and the per-context recorddata. I still need to check that the shared helper handles a Nothing connection and repeat preparation the way the old callers expect, and that device, server and recorder keys do not clash on a connection now that they share one path. A test should delete a tour and confirm its TOURS and TOURACTIONS rows are gone. It should also rewrite a tour's actions twice, so the second call reuses the prepared delete and leaves only the new actions.